Issue 51: when a month's stock balance in the ttce27 transaction (table CECEM) is opened in update mode and its opening value is changed, the save must record the name of the user who performs it. That user is the one passed in when the transaction is opened, not whoever last touched the row. Today this behaviour is not covered by any test, so a regression could go unnoticed. Auditing stock balances depends on knowing who changed them, so this needs to be pinned down.

The ttce27 transaction in the fldcetrn module is opened with a company code, branch, company name, year-month, a mode string such as "UPD", and a user name. In update mode it loads the CECEM row for that month, and edtCECEMVlrIn holds the opening value. When bttBtn_enter1 is pressed, the row should be written back with CECEMCUsu set to the user who opened the transaction. Whether the current save path actually sets CECEMCUsu from the passed-in user, or leaves the stored value as it was, still needs a look. The test is what settles it.

I am following the existing pattern in this test class rather than inventing a new harness. I seed a CMFil branch and a CECEM row for company 1282, month 202605, with value 100 and user MARIA. I hook GXutil.MessageSink, open the transaction through Db.Open and ClassLoader.Execute, then type 150 and press enter. The cleanup runs both before the test and in the finally block, so a leftover row from an aborted run cannot break it. It deletes CECEM before CMFil so that dependent rows go first.

The assertions pin two things. First, every captured message must contain "sucesso", which rules out a reported validation error. Second, a single CONCAT query must return "150.00/JOAO", which checks the new value and the user name together. I TRIM CECEMCUsu because it is probably a fixed-width character column. Seeding the row with MARIA makes sure a save that keeps the old user fails the test.